The clip lookup in soundLibrary only accepts a number and turns it into text before comparing it with clip names. Callers that already hold the key as a string have to convert it first. The lookup should take that string key directly for every piano type.

Right now every TypePiano case searches its list (p1 to p4) for the first clip whose ConvertName(c.name) equals number.ToString(). The comment says ConvertName keeps only the digits, so "C4" and "key4" both match "4". The default case logs an error and compares the full c.name against the same text. The ToString call exists only because the parameter is not a string, and my guess is that most callers hold the key as text anyway. So I'll make the parameter a string and compare it as it is in all five branches. ConvertName and the matching rules stay as they are.

Changing the signature means every caller has to be checked and updated, and those call sites still need a look. A null key just makes FirstOrDefault return null. A test should confirm that a string key finds the expected clip in each of p1 to p4. It should also confirm that an unknown key returns null.